Several small helpers in the seasonality header and formatting code store a value in a local named `result` and then immediately return it. This adds noise without adding meaning. They should return their expressions directly, so the code reads more cleanly. Behaviour must stay exactly the same.

Three helpers compute an expression, assign it to a local `result`, and return that local on the next line. The first is the method that decides whether headers become pairs by checking whether `myTopDayOfYear` is not at or after both `firstItem` and `lastItem`. The other two are `formatDayOfYear`, which joins `formatDay(doy.Day)`, a space and `formatMonth(doy.Month)`, and `formatItem`, which just delegates to `formatDayOfYear`. The temporary carries no name worth keeping and is never inspected, so returning the expression directly says the same thing with less text.

I keep each expression exactly as it is, including the negated conjunction and its comparison directions, and I keep the explanatory comment above the boolean. The only exposure is a typo made while editing, so the existing tests that cover pair-header decisions and day/month formatting should pass unchanged. No new test is needed. I could fold `formatItem` into its callers, but that goes beyond a tidy-up, so I leave it in place.